The event countdown label is wrong for any event more than a day away. It shows only the hours left over within the current day, so 26 hours remaining reads as "02:00:00". The label should show the full remaining time in hours, minutes and seconds, both when it is first drawn and on every tick.

Two places build the "Time: " text from a TimeSpan with "{0:D2}:{1:D2}:{2:D2}". One runs when the label is created from evt.TimeRemaining, and one runs in the per-second update after subtracting a second and clamping at zero. Both pass ts.Hours, which is only the hours component (0–23). Whole days go into ts.Days and get dropped. Any event longer than 24 hours therefore shows a misleading small number of hours, and the label looks like it jumps when it crosses a day boundary.

I'll use (int)ts.TotalHours for the first field and keep ts.Minutes and ts.Seconds as they are. That folds the days into the hour count without changing the format or adding a separate days field. D2 still pads values under 10 and simply widens for 100 or more hours. The cast truncates, which matches what the minutes and seconds already show. The zero clamp means negative values never reach the format. Both call sites need the same fix or the label will disagree with itself after the first tick. A test should format TimeSpans of 26h, 23h59m59s and zero, and expect "26:00:00", "23:59:59" and "00:00:00".